The client-attention event names two of its values poorly and leaves them undocumented. RunningTests and Qualifier do not say what they mean to code that reads the event. Rename them so the names describe the data, and document each one, so that consumers read them correctly.

The event carries a ClientAttentionRequest, the message text, a ShowCancel flag, a boolean named RunningTests and a string named Qualifier. All of them are set once in the constructor and have private setters. RunningTests really marks a message that a diagnostic test raises. Qualifier holds extra text that qualifies the request, such as "Maintenance" or an expiry date. I am renaming them to IsTestMessage and ExtraMessage and adding summary comments that say exactly that.

I am leaving the constructor parameter names runningTests and qualifier as they are. Named-argument call sites therefore keep compiling, and only property reads break. Every subscriber that reads the old property names, and any XAML bindings to them, still needs a look and an update. Binding paths fail silently, so a search for the old names across the project matters. The values and the order of assignment stay the same. A small test should construct the event and check that both values come back through the new properties.